The menu scan dialog still calls the quality analyzer as if its flag meant "fast mode" for the 700 ms live pass. The analyzer now distinguishes a live preview frame, with relaxed sharpness thresholds, from a captured shot under review. Both calls, and their comments, should state which kind of frame they pass, so the dialog matches the analyzer.

Today the live preview loop runs MenuScanQualityAnalyzer.Analyze on a background task with fastMode: true, and the comment says this keeps each pass short enough for the 700 ms interval. The review path calls Analyze without the flag, and its comment says the full analysis decides whether confirming is blocked. The analyzer's parameter is probably now framed around preview versus captured frames, where the flag relaxes sharpness thresholds rather than shortening the work. A named argument of fastMode then either fails to bind or describes the wrong behaviour.

I will pass the preview flag as true in the live loop and as false in the review pass. Passing false explicitly, instead of leaving the default, makes it plain that the stricter verdict gates confirmation, and it keeps working if the parameter is ever made required. Both comments need rewording to match. The late-result guard after the await, ApplyReviewQuality and the captured-bytes handling are unaffected. A test should check that the same frame is judged more leniently on sharpness as a preview than in review.